The string passed by reference to ShakingHand in the handshake code carries a misleading name (encrypt here, meterType in a sibling form), yet on failure it holds the language key for the error dialog. Rename it so readers understand what the value means and don't misuse it.

Right now the form declares a local string called encrypt, passes it by reference to protocol.ShakingHand, and when the handshake fails it uses that string as the key for lang.GetLanguage in dlg.ErrorDlg. The name suggests encryption data, but the only use of the value is as an error-message key. The same mismatch exists in the other form, where the variable is called meterType even though a comment there says it is the language key for the error dialog. That suggests the out-value probably means "error key" across ShakingHand callers.

I'm renaming it to errMsg in all three places. That keeps the callers consistent and makes no behavioural change: the empty-string initialisation, the ref passing, the log line using ReturnErrorInfo, and the early return all stay exactly as they are. I'm not touching ShakingHand's signature. I should still check whether ShakingHand writes anything into the string on success, because any caller that reads it after a successful handshake would make a pure error name wrong. No test is needed beyond a compile, since only local identifiers change.